The Makro browse and the Makro form each hold their own copy of the code that loads a row into the TableMakro buffer and blanks it for a new record. The same duplication exists for several other tables. The two copies can drift apart, and the form's DataInitialize also repeats the row lookup logic. I want one place that defines how a Makro row is read and how a new one is blanked, so the browse and the form always agree.

Today ReadRecord in the browse calls ReadIdentity, ReadOperator, ReadNr_kol and ReadAkcjaZnak on tableMakro. BlankRecord sets Operator to "", Nr_kolejny to 0 and AkcjaZnak to "". The form's DataInitialize repeats exactly those reads and assignments inline, and it also decides between reading row RowNumber and blanking in create mode. The duplication is the real problem: a field added to one copy and not the other would make the form show something different from the grid. I'll move both bodies into public static Read and Blank methods on Browse_MakroTable that take the buffer as a parameter. The browse's overrides delegate to them, and the form calls them from its own ReadRecord and BlankRecord overrides. I prefer static helpers to a shared base class because the buffer type differs per table.

The form then overrides ResetIdentity, ReadRecord and BlankRecord instead of DataInitialize. That probably relies on a base class now owning the HasRow check and the create-mode branch, so I still need to check that base behaviour. A test should confirm that the form and the browse load identical field values for the same row, and that a new record in create mode comes out blank. I'm applying the same pattern to Kdek_Indeks, ROB_Dekrety and ROB_Operatorzy.